This web helper class has picked up small readability problems. A few temporary variables exist only to be passed along on the next line, and the dealer file-list parser collects its results in a list named just `l`. Please tidy these spots so the code reads more clearly. Nothing visible to callers should change: same return values, same error strings, same downloaded files and timestamps.

There are three spots to tidy. In the request method, `finalResponse` holds the result of `webRequest.GetResponse()` only so its stream can go into a `StreamReader`. In the download method, `fullF` holds `Path.Combine(downDir, name)` only so it can be passed straight to `AceFile.MoveFileWithTime`. Neither local is used again. I'll inline both calls at their single use. Evaluation order stays the same, so the response is fetched and the path is built exactly as before. In the parser that matches the `<br> … <a href=…>` pattern, the result list is called `l`, which tells a reader nothing and looks like the digit 1. I'll rename it to `files` in all three places: the declaration, the `Add` call, and the `return`.

I'm keeping this a pure refactor, so I'm not touching the regex, the size fallback to 0, the `"!error!http"` early return, or the temp-file handling around `webClient.DownloadFile`. The reader still gets `webResponse.Close()` called afterward as it does now. The response object returned by `GetResponse()` is never closed before or after this change, so how responses are closed here deserves its own look later. No signatures change, so callers need no edits. Any existing tests of the file-list parsing and the download path should pass unchanged.